The key-share and named-group plumbing in the TLS 1.3 code identifies curves and finite-field groups by an internal type, xlwwu, whose name tells a reader nothing. The public API already exposes Rebex.Net.NamedGroup for the same concept. The interfaces, key stores, key-share results and handshake logging should all use the public NamedGroup type. That makes the code readable and removes the need to map between two representations of one value at the API boundary.

Right now the interfaces in this file take xlwwu. rxrwc.gtbpd produces a key share for a group, rxrwc.jylxk checks a public key against a group, and sjnkk.ntcga and sjnkk.ypcwn do the group-based lookups. The two key-schedule methods, sflal and pwynp, take a nullable xlwwu. The concrete classes follow the same pattern: the key-share holder ymzwh exposes its group through vvgfm, NamedGroupKeyStore is keyed by xlwwu, and the handshake state and extension formatters also pass xlwwu around. Having an unclear internal type standing in for the public Rebex.Net.NamedGroup makes every signature harder to follow and pushes conversions out to the public surface.

My plan is to replace xlwwu with Rebex.Net.NamedGroup everywhere it appears, not to add a conversion layer. A wrapper or mapping function would keep two parallel types alive. A straight type swap keeps the members and their behaviour the same. The nullable parameters on sflal and pwynp become System.Nullable<Rebex.Net.NamedGroup>. The fallback when no key share is present becomes NamedGroup.None where it used to be xlwwu.vvevs, so I need to confirm that None is the intended "no group" value.

All implementers must change together, or the build breaks. That covers gtbpd and jylxk in the generator, the sxsgt constructor, Find and Contains on the store, the HelloRetryRequest checks that compare entry.wgfta with EqualityComparer, and the named_groups logging and merge code. Tests should check three things: dictionary lookups and Except/Any still match groups by value, the retry-request duplicate-share rejection still fires, and the negotiation log prints the same group names as before.